The duck code in CharacterDuck copies the rigidbody's velocity into a throwaway local just to keep its vertical speed. The behaviour is right: ducking zeroes horizontal motion and keeps vertical speed. The clutter should go so the intent reads directly, matching small tidy-ups in the other character and projectile scripts.

When the character starts ducking, CharacterDuck enables the ducking camera, reads rigidbody2d.velocity into a local named temp, and assigns a new Vector2 with x set to 0 and y taken from temp. The local exists only to carry the y component across one statement. Because Vector2 is a value type, I can read rigidbody2d.velocity.y inline when building the new vector. It is evaluated before the assignment happens, so the result is the same: horizontal speed goes to zero and vertical speed is kept. I leave the comment and the AddForce(Vector2.zero) call as they are, since this is cleanup only.

This matches related tidy-ups elsewhere: inlining the platform velocity in MoveWithPlatform, dropping a redundant cast in CharacterProjectile and a redundant as-cast in CharacterFire, and removing a stray semicolon in SpreadHit. A test should check that starting a duck while moving sideways and falling leaves x at 0 and y unchanged.